The "Play selected steps" toolbar button on the scenario builder form has a field named with an odd capital L, toolStripButtonPLaySteps. Its click handler carries the same spelling. It is the only play button named this way, and it makes searching and autocomplete awkward and looks like a typo to anyone reading the form code. The button should be named consistently with its siblings (toolStripButtonPlay, toolStripButtonPlayToTheEnd). Its text, tooltip, image and behaviour must stay exactly as they are.

Right now the form declares toolStripButtonPLaySteps as a private ToolStripButton. EnableScenarioButtons and SetPlayingState include it in the arrays they loop over to enable or disable the play-related items. The designer file creates the button, adds it to the toolstrip's item list, and sets DisplayStyle, ImageKey "playsteps.png", Name, Text and ToolTipText to "Play selected steps". It wires Click to toolStripButtonPLaySteps_Click, which lives in another partial file. The capital L has no meaning. It is just a typo that spread into every reference.

I'll rename the field to toolStripButtonPlaySteps everywhere: the declaration, both item arrays, the designer construction, the Items array, the property block, the comment header and the Name string. I'll also rename the handler to toolStripButtonPlaySteps_Click so the designer convention holds. Keeping the old handler name, or adding an alias, would leave the inconsistency half fixed. A rename across the three files is the smallest complete fix.

Since C# resolves these names at compile time, a missed reference fails the build rather than failing quietly. The one runtime-visible string is the Name property. Anything that looks the button up by name, such as a settings file, a resource entry or a Controls/Items lookup, probably doesn't exist, but I still need to search the project, including any .resx, for the old spelling. After the rename, a build plus a quick manual check that the button still plays selected steps and still toggles with playing state is enough.